Some local variable names in the startup and file-checking code say the wrong thing, and that misleads anyone reading it. The string that holds the TPE1 (artist) tag is called `Version`. The two FileInfo objects for the database file and the log file are called `fInfo` and `fInfo1`. The command-line array is kept in a temporary that is used only once. These names should say what they hold, and the behaviour must not change at all: same tag checks, same files hidden, same argument handling.

The tag-checking routine builds an ID3Info for the file and reads the "TPE1" text frame into a string named `Version`. If that string is exactly empty, it falls back to `ID3v1Info.Artist`. If the result is neither empty nor null and, lower-cased, equals "ellelia", it returns false. The value is the artist, so calling it `Version` is misleading. I'm renaming it `artist`. I'm keeping the redundant empty-string initialisation and the exact comparisons. That way the odd case the comment describes, where a null v2 frame is kept rather than falling back, stays exactly as it is. I'm not tightening it to a null-or-empty check, because that would change which files are rejected.

In the startup code, after the folders are hidden, the code builds FileInfo objects for TAGOfflineDB.db and log.txt under Application.StartupPath and sets each to Hidden if it exists. `fInfo` and `fInfo1` don't say which is which, so I'm naming them `dbFileInfo` and `logFileInfo`. `FolderPath` is reused for both paths, and I'm leaving that alone. The `arguments` array from Environment.GetCommandLineArgs is used only by the foreach. Enumerating the call directly gives the same sequence, and the /u= handling inside the loop stays the same.

The same naming pass is happening in other files: `addliag` becomes `LocalizeControls` and the mail sender/recipient variables are fixed. I'll check that nothing here refers to those names. Within this file, all the renames are local, so nothing outside it has to change. There's no new behaviour to test. A check is worth doing, though: a file whose TPE1 artist, or v1 artist when TPE1 is empty, is "Ellelia" in any casing is still rejected, other artists pass, and the db and log files still end up hidden after startup.